In the component list, each parameter row decides whether it accepts a dropped value table. These rows describe that decision with differently named, misleading result fields. Some call the hint string a "format" or "adorner", and some call the yes/no flag "handled". All rows should use one clear, shared naming so they agree with their base class, and stale references should be tidied so the rows build cleanly.

Today `ComponentListIntParameterVM.AcceptsDropLocal` returns a tuple named `(acceptsDropTarget, dropEffect, dropAdorner, dropHandled)`. A sibling parameter row uses `(vmToDropHere, effects, format, handled)` instead. The names don't describe the values: the string is a hint shown to the user, and the bool says whether the drop is accepted, not whether it was handled. C# requires an override's tuple element names to match the base signature. So I have to rename the base `BaseComponentListVM.AcceptsDropLocal` and every override to the same names in one go: bool, enum, int, the multi-value row and the new asset entry. The base itself still needs a look. Positional deconstruction at call sites is unaffected. Any caller that reads the old element names by name must be updated, though, so I should search for those.

While I'm in these constructors, I'll shorten `Components.Components.ComponentListComponentVM` to `Components.ComponentListComponentVM`. Inside `...Components.Parameters`, `Components` already resolves to the sibling `Components` namespace, so the second qualifier is unnecessary. I'll also drop the `ComponentBuilder.ViewNEW.Commands` using, which this file probably no longer needs; I should confirm that. Behaviour must not change. The int row should still accept a `List<SimMultiValue>` only when the list isn't read-only. The enum row should still return `(null, None, null, false)`. A build plus the existing drag-drop checks should pin that down.